The PppSettings constructor builds the path to its XML settings file under a hard-coded Windows backslash between "PppService" and the file name. Because of this, the file cannot be found on a platform that uses a different directory separator. The folder and file should be joined with whatever separator the running platform uses. The SystemFolder_Omron prefix should behave as it does today.

Right now the constructor reads the machine-level environment variable SystemFolder_Omron. It appends the literal "PppService\\Omron.Cxmw.Modules.Ppp.PppSettings.xml" to that value and then checks File.Exists. The folder value is concatenated with no separator of its own, so it has to end with one, and the existing comment says as much. The problem is the backslash inside the suffix. On a non-Windows filesystem that character is not a directory separator, so the lookup fails and the code takes the missing-file path, which gives code 257.

I'll build the suffix with Path.Combine("PppService", file name) so the runtime supplies the separator. I could wrap the whole thing in Path.Combine(path, ...) instead. That would change how the environment value is handled, though: a separator-less value would behave differently from today, and a null value would be handled differently from plain concatenation. So I'm keeping the string concatenation of the prefix and only updating the comment.

A test should check that the resulting path matches the folder value followed by PppService, Path.DirectorySeparatorChar, and the file name. It should also check that the 257 and 258 codes still come out as before.